When the flipbook video is saved as a GIF, the check for an existing file looks for the .mp4 name, not the .gif. So a GIF already on disk goes unnoticed and gets regenerated or overwritten. The existence check should use the name of the file that is actually written.

Right now flipbookFilename is always built as imageName plus "_flipbook.mp4", and flipbookFilepath comes from it, either in the custom folder or the default location. The File.Exists guard runs against that .mp4 path. Only inside the guarded block, when SaveFlipbookFramesVideoAsGif is set, does Path.ChangeExtension switch the path to .gif. A comment in the code even admits that the check and the output name differ. So in GIF mode an existing .gif never stops the work. The encode runs again and the file is replaced.

The simplest fix is to choose the extension when the filename is built, using SaveFlipbookFramesVideoAsGif, and then drop the later ChangeExtension call and the comment. That way the folder choice, the existence check and the final destination all share one path. The temp GIF destination stays a Guid-named .gif in the temp path.

I should check that nothing later in the GIF branch still expects flipbookFilepath to end in .mp4 before it moves the temp file.

A test should cover two cases:
- GIF mode with an existing _flipbook.gif in the target folder: nothing is regenerated.
- MP4 mode: behaviour is unchanged.